Converting a classic folder moniker to the new form always returns an empty string for the normal sample input, such as one containing "folder,srv:version:276116_1". The part-count check and the folder-id extraction do not match the real input shape. Valid classic monikers should convert correctly, and NRL-form input should still yield empty.

Right now the method lowercases sClassicFolderMoniker, splits it on '!', and drops empty parts. It converts only when exactly two parts remain. The comment says the NRL form, with its extra leading segment, yields three parts and should return empty. For the folder segment, it splits on ',' and ':' and reads the id only when there are exactly three items. But "folder,srv:version:276116_1" splits into four items: folder, srv, version, and 276116_1. So folderid stays empty and the method returns empty even for the sample the comment describes. The existing comment already admits this. The part count looks off by one in the same way: a real classic moniker probably has three non-empty '!' parts, and the NRL form has four.

I'll require three parts and a four-item folder split, taking the last item as the id. I'll update the trace message and the comments to match. Matching the exact counts keeps rejecting the NRL form, which has one more segment. I could loosen the folder check to just take the last item, but keeping the exact count rejects malformed folder segments. Tests should cover a valid three-part sample that returns a non-empty result carrying 276116_1, a four-part NRL input that returns empty, and a folder segment with the wrong item count that returns empty.